The data-access providers for SYS_CONFIG and several other entities (DZ_YQSBBA, DZ_LLJG_MSZM, DZ_LLJG_MSHX, WM_TSSB_CK_FK, WM_TSSB_SB_CK and more) do nothing. Delete reports success without deleting anything. Get, Fill and the paged queries return null. RefreshEntity leaves the entity untouched, and DeepSave claims success without saving. Callers get silent no-ops and null results, so configuration and records never reach the database or come back from it. These providers should do real deletes, reads, fills, refreshes and deep saves, the same way the shared provider infrastructure already works for everything else.

Right now every overridden data method in this SYS_CONFIG provider returns a fixed value. The keyed Delete and the string-ID Delete both return true. The paged Get and the static Fill both return null. Both RefreshEntity overloads, the IDataReader one and the DataSet one, have empty bodies, and DeepSave returns true. The doc comments even say "Always true" and "Always null". Callers get a false report of success, a null collection they may dereference, or an entity that stays stale after a refresh. The same hollow pattern appears in the DZ_YQSBBA, DZ_LLJG_MSZM, DZ_LLJG_MSHX, WM_TSSB_CK_FK and WM_TSSB_SB_CK providers.

I could write the SQL and mapping in each override. But the base classes probably already carry the real behaviour, so the smallest and most consistent fix is to hand off to it. Delete, Get and DeepSave will call the base implementations with the same arguments. The string-ID Delete will forward to the keyed overload with a null transaction manager. Fill will call FillRows, and each RefreshEntity will call ReadEntity with its reader or data set. I still need to check that FillRows and ReadEntity exist with those signatures and are reachable from a static context, and that Delete(null, string) resolves to an overload that builds the key.

One edge case is the string-ID Delete. It passes null as the TransactionManager, so the overload it reaches must handle null by opening its own connection rather than failing. Another is the paging arguments, which go through to Get and Fill unchanged; their bounds are enforced wherever the base code enforces them. The doc comments that say "Always true" or "Always null" no longer describe the behaviour and should be corrected. In the DZ_LLJG_MSZM provider I still need to look at its IDataReader RefreshEntity, since I only plan to change its DataSet overload.

Tests should check four things. Delete on an existing SYS_CONFIG row removes it and returns true, while a missing key does not report a false success. Get with a known key returns a populated entity instead of null. Fill over a reader with several rows returns that many entities, respecting start and pageLength. RefreshEntity overwrites a stale entity's fields from the source.